Camera image and settings forms are now handled through one common contract that hands out the form itself. The title-reading helper still uses the old accessor and has to follow. Reading a form's title must keep working from any thread.

Today the helper asks `form.GetControl()` whether `InvokeRequired` is set. If it is, it builds a `TextGetter` delegate bound to that control, using a member name from `ResourceStrings.DecodeString`, and calls `Invoke` to marshal the read onto the creating thread. Otherwise it reads `Text` directly. The camera forms are moving behind a shared interface, and its single accessor for the underlying window returns the `Form`. `GetControl` probably stops existing on whatever type `form` now is, so this helper would no longer build.

I could cast to `Control` or keep `GetControl` as an alias. Both would leave two ways to reach the same window. Instead I make all four uses go through the new accessor. The check, the delegate target and the `Invoke` call must all land on the same object, or the marshalling is wrong. Other callers of `GetControl` across the project still need a look. A test should read the title from a worker thread and from the UI thread and check that both give the same text.